In the headless build, tapping the main screen's menu buttons does nothing. The casino, bazaar, backpack, sign-in and deck menus never open their screens, and the raids menu never loads the multiplayer scene. Tests and the command-line driver can only reach these screens by sending method names straight to objects, and that skips what a player actually goes through. Taps on these buttons should behave as in the game, and only when the button is shown and interactable.

Right now GameStart builds the main screen's MenuButton components (casinoMenu, bazaarMenu, backpackMenu, raidsMenu, plus SignInMenu and DeckMenu found under "MainScreen"). Each one's button field is probably filled with a child Button that the scene helper made, and nothing listens to its click. A tap lands on nothing, so the tests call Send("CasinoScreen", "Show") and the like. I want each menu's tap to call the matching Show, and the raids menu to call manager.LoadScene(MultiPlayerScene). Achievements, daily quests, arena and login reward have no screen among these scripts, so I leave them unwired.

I could add listeners to the helper-made children, but a tap aims at the named object, like "CasinoMenu", not at a hidden child. So MenuClick swaps each menu's button for its own: it destroys the filled child and puts a Button on the component's object, using the shared OwnButton/Click helpers. The helpers belong in the other partial file because the rate-me panel needs Click too. BuildMenuClicks has to run after BuildExtras, so that the menus and screens already exist. Because the test's Tap checks isActiveAndEnabled and interactable, a locked menu stays locked. That is the thing to pin down: tapping a non-interactable CasinoMenu must leave CasinoScreen/panel hidden, while tapping SignInMenu opens the sign-in screen.